The report viewer control crashes in several situations that should be harmless. If the control template lacks the parameters menu, search panel or navigation panel, applying the template throws. If parameters are allowed but no parameter list has arrived yet, setting up the parameters area throws. If the credentials or parameters area is missing, updating command availability throws. Separately, when an export fails, the error is reported but the user is still shown the save picker or share flow, with a result that has nothing useful in it. The viewer should tolerate missing template parts and unloaded parameters without crashing, and a failed export should stop once the error is reported.

Several paths in the viewer assume state that is not always there. UpdateMenuControlsVisibility assigns Visibility on _parametersMenu, _searchPanel and _navigationPanel directly. It runs at the end of template setup, after MakeParametersElements and UpdateParametersControls, and the existing comments already admit it throws when a template lacks those panels. The method probably also runs when the visibility properties change before the template is applied, which would crash the same way.

The fix I want is to skip each panel on its own when it is null, instead of returning early when any one is missing. That way a template that provides only some of the panels still gets those updated. A panel that appears later picks up its visibility the next time the method runs, and template application calls it at the end anyway. The comment near MakeParametersElements should say that missing panels are skipped, not that they throw.

The parameters area has the same kind of problem. When AllowParameters is true, the code builds a new List<ReportParameter> from _parameters, and _parameters stays null until a parameter list arrives. Passing an empty list in that case keeps FillParameterValues on its normal path and gives an empty _parameterValues. I prefer that to skipping the call, because the area's IsHidden and UpdateParametersControls setup should still happen. In the command-enabling code, ShowCredentialsPanelCommand reads _parametersArea.IsHidden and ShowParamatersPanelCommand reads _credentialsArea.IsHidden. If an area is missing, I treat it as hidden, so the other panel's command depends only on busy and whether that style allows it. Disabling the command instead would block credentials entry just because the parameters area is missing, which is not what the user expects.

The export paths are a real logic error, not missing null checks. When saving to a file, a failed ExportToStream calls HandleError and then still creates a FileSavePicker and carries on with a result that did not succeed. The share path has the same shape: it reports the error and then goes on to set up the streamed file. Returning right after HandleError in both places is the smallest correct change. NotifyUserExportEnded runs before the check on the save path, so the toast still ends on failure. For the share path I need to check that returning from inside that block leaves the share request in a sensible state. It may hold a deferral or expect data to be set, so I should look at the code around it before deciding that a plain return is enough.

I am not changing MakeParametersElements or the template-part lookup itself. Tolerating nulls where they are used keeps the change local and leaves the template contract alone.

Tests should cover these cases. Applying a template without the parameters menu, search panel or navigation panel should not throw, and the panels that are present should still get the right visibility. Enabling parameters before any parameter list arrives should give an empty value set and no exception. Command enabling should work with either area missing. A failed export should call HandleError once and never open the save picker or write share data.